When current-user certificates are monitored, an expired certificate in the current user's My store does not show up among the expired certificates on the Details page. It should be listed there, so expired per-user certificates can be seen. Separately, the certificate edit form should show the error and warning thresholds as configured.

In the per-user loop I build an Application named after the server and the user's display name. Then I call ReadStore with StoreLocation.CurrentUser, a store opener from SecurityValidationHelper.OpenRemoteCurrentUserCertificateStoreSafely and StoreName.My.ToString(). Passing the name as a string probably resolves to a different ReadStore overload, or a different parameter type, than a StoreName value would. I suspect that path is why expired current-user certificates never reach lists.ExpiredCertificates. The smallest fix is to pass StoreName.My itself and let the typed path do the reading and sorting. I need to check ReadStore's overloads to confirm which one each call binds to.

Other things have to change with it. The chain on the certificate model needs JsonIgnore, because Mono cannot serialize its certificates and the Details JSON would fail. The edit form also assigns errorTimeSpan and warningTimeSpan from swapped fields, so I fix that too. Tests should check that an expired self-signed current-user certificate appears in ViewModel.ExpiredCertificates on Details and not in the source list. A second test should check that the edit form shows 30 and 90 in the right fields.